Our tree nodes cannot be used as-is by the Eto tree control. Its node contract expects each node to supply an icon, a pre-icon, an optional post icon and post label, whether activating the node toggles it, and whether "expand all" should descend into it. Nodes should show their Eto icons with no post decoration and toggle on activation. Expand-all should not force unloaded lazy children to load.

The node class already carries `EtoIcon` and `EtoPreIcon`, but it also has a public `PreIcon` of type `Image` (the non-Eto kind, marked `[UsedImplicitly]`, so something probably binds to it by name). Because of that, I can't add public Eto-typed `Icon` and `PreIcon` members without a clash. I'll implement `INode<object>.Icon` and `INode<object>.PreIcon` explicitly and forward them to `EtoIcon` and `EtoPreIcon`. The existing public properties stay untouched for their current users. `Node<TElement>` also implements `INode<TElement>`, so it needs its own explicit `Icon` and `PreIcon` forwarding. The post icon returns null and the post label returns an empty string, with no transparency. `ExpandCollapseOnActivate` is true so activation toggles the node.

For recursive expansion, I'll add a virtual `ShouldExpandRecursively` that returns `!IsUnexpandedLazyNode()`. An "expand all" then won't trigger loading every lazy subtree, and subclasses can override the rule. An expanded lazy node, or a non-lazy node, is still descended into. Tests should check three things. An unexpanded lazy node (`IsLazy` with no children yet) reports false, and reports true once its children are loaded. The interface `Icon` and `PreIcon` return the Eto images for both the plain and the generic node. The post label is empty.